The stock overview is filtering on enum members that no longer match the renamed confirmation enums. It looks for materials by a MaterialAllocation object type, and when no status filter is passed it uses the Open/Error/InWork statuses. The default view should show planned, non-customer-stock materials and resource allocations that are still in progress. The stock figures must reflect active allocations and stay consistent with the rest of the client.

GetStockInfosAsync loads IndmConfirmationMaterial rows where IndmObjectType is MaterialAllocation and IndmIsCustomerStock is false. When the caller passes no statuses, it narrows resourceAllocations to Open, Error or InWork. The confirmation enums seem to have been reworked. Object types are now Plan and Actual. Statuses include Created, Started, Impediment and Finished, and the other services are switching to these too. Material allocations correspond to planned material, so the query should use Plan. For the default status set, I map Open to Created, Error to Impediment, and InWork to Started. This keeps the meaning "not yet finished, possibly blocked".

I am keeping the structure of the method as it is and only swapping the enum members. The branch where statuses are supplied is presumably untouched, and the customer-stock filter stays the same. Elsewhere, Created and Started are grouped as the unfinished states. Here I also include Impediment, because blocked work still holds stock. That choice needs a second look. A test should check that, without statuses, allocations that are Created, Impediment or Started are counted and Finished ones are not. It should also check that only Plan materials that are not customer stock contribute.